The helper code is cluttered with redundant noise: casts in conditional expressions that only exist to make both branches agree on a type, and locals assigned just to be returned on the next line. Simplify it for readability without changing any behaviour.

The Maybe factory methods If, IfNotNull and FromNullable each choose between Some<T> and None<T> in a conditional. They cast the Some branch to IMaybe<T> only so the compiler can find a common type. NullableExtensions.Select does the same with (TOut?)null. With target-typed conditional expressions, the declared return type supplies that type, so the casts can go. This probably needs C# 9 or later, so I still need to check the project's language version. Where that holds, the result is identical: the same Some or None instance comes back, and Select still returns null when the input has no value.

The same cleanup applies to methods like DeepClone, SerializeToXElement, the logger properties, ToLog and the Unpacker helpers. Each stores a result in a variable and then returns it, so returning the expression directly is clearer. Nothing observable changes, so the existing tests only need to keep passing. It is still worth checking that If evaluates then only when the condition is true, and that IfNotNull gives Some for a default value type.